After the documents dialog for an order in the fund remittance grid closes with OK, the owner and loan document lists on that row aren't updated from what the user selected. The recomputed document count and the exported data then reflect stale documents. The row should pick up the dialog's selections.

Right now the docs form is built with the order number, file number, credentials and db engine. On OK, the code finds the matching ExportExcel entry in dataSource by orderNumber and rebuilds DocsCount from its owner and loan document lists. Nothing copies the dialog's choices back into those lists, so the count is rebuilt from whatever the row already had. The fix is to give the form a TheFundRemittanceFile keyed by row.FileNo through fundRemitobject. After OK, I assign its OwnerpolicyDocs and LoanpolicyDocs to data.ownerDocs and data.LoanDocs before the count is recomputed. I prefer this to having the form write into dataSource directly, because the form stays unaware of the grid's data and the caller owns the update.

The form probably needs to populate fundRemitobject as the user picks documents. That needs a look on the form side, and so does whether those lists can come back Nothing, since the count loop would then fail. The lookup's FirstOrDefault is assumed non-null, as the existing comment notes. A test should open the dialog, select some owner and loan documents, confirm, and check that both lists and DocsCount on the row match the selection. Cancel should leave the row untouched.